Three things in the add-in's main module go wrong today. A failed MSI update launch is swallowed silently, so the user never learns that the update did not start. The options and about dialogs are never disposed after they close. When startup completion was skipped, activating the first Word window makes the ribbon visible but does not seem to finish the startup work. Failures should be shown to the user, and dialogs should be released.

Where the update launches, the worker's DoWork body wraps Updater.UpdateInProgress and LaunchMSIUpdates in a try with an empty catch(Exception) and a finally that clears the flag. The empty catch hides every failure. I'll drop it and keep the finally, so the flag is still reset. The exception then reaches the BackgroundWorker, and a RunWorkerCompleted handler reports e.Error with Dialog.ExceptionForm.ShowExceptionError. I prefer this to showing the error inside DoWork, because that handler runs back on the UI thread, not on a pool thread. The options page gets the same treatment. The two dialog call sites run ShowDialog and then Updater.Update but never dispose the form. I'll call f.Dispose() after the update call. That call sits inside the try, so a throw before it still skips disposal; I'll check whether that matters. Disposing can race with an about page's update check that is still running, which is why that page now checks IsDisposed before it sets its status.

In adxWordEvents_WindowActivate, the branch that clears skipStartupComplete probably exists so startup can finish once a window is available. It needs to call DoStartupComplete there, wrapped so that a failure is reported rather than thrown out of the event. A test should check that a throwing launch clears UpdateInProgress and reaches the completed handler's error.